The devil-selection grid in the Magatama screen picks an icon display mode that does not match the other devil lists. Sorting by skill points should show skill points on each icon, and any other sort should show level, the same way the Enhance, DevilSale and Evolve grids do.

Right now RefreshDevils in the Magatama SelectDevil screen chooses the icon view from model.SortIndex. When the sort is DevilList.Model.Sort.SkillPt it uses IconSBtnView.ViewType.Deeping, and for every other sort it uses Param_all. The sibling screens each pick a different pair: SkillPoint/Normal, ChargeSkillLv/Type, and SKILL_SIMU/NO_SYMBOL. So the same sort shows different data depending on which screen the player is in. I want every grid to use ViewType.SkillPt when sorting by skill points and ViewType.Lv otherwise.

I'm keeping the SortIndex check as it is and only swapping the two enum values. That way the row math, which lays out 8 icons per row with ceiling division, and the scroll callbacks stay untouched. It is also the same one-line change I'm making in the other grids. I still need to confirm that IconSBtnView.ViewType defines SkillPt and Lv and that the icon view renders them. A test should check that the SkillPt sort gives ViewType.SkillPt, that any other sort gives ViewType.Lv, and that an empty devil array still produces zero rows.